The per-tile record on the PVP map knows little beyond a tile's location, type and on-screen view. It does not know which march sits on the tile, who owns what stands there, which resource or object is configured there, how much of it is left, or how much mega-defense an alliance war building has. It cannot lead to the alliance building at that spot either. The dialogs for alliance buildings, gathering and spell targeting need all of this from the tile itself, without each of them searching separately. A tile also needs to say whether the spell currently being aimed can be cast on it.

Today TileData holds only a few fields such as Location, TileType and a TileView that is null while the tile is off screen. New helpers need more than that. AllianceBuildUtils reads tileData.FortressData and the per-kind building data at tileData.Location, and the building dialogs, rally views and spell aiming probably want the march, owner and resource on a tile too. So the record has to carry these values and offer a way to reach the alliance buildings.

For the raw values I am adding plain public fields: MarchID, OwnerID, ResourceId, Value and AcSuperDefend. In MarchID and OwnerID, 0 means "none", which matches how ids are used elsewhere. For the alliance buildings I am not caching a reference. Instead I am adding getters that look up the DB table by Location each time: fortress, warehouse, super mine, portal, hospital and temple. A cached copy would go stale when a building is placed, moved or removed, while a lookup always reflects the current DB. The cost is one lookup per access, which is fine for dialog use. Each getter returns null when no building of that kind stands on the tile, so callers must check for null. AllianceBuildUtils already does this.

The spell state is a three-value enum rather than a bool, because "no spell aimed" has to be different from "cannot cast here". SpellAbleNone is the default value, so a freshly made tile reads as "no spell".

Whatever fills these fields from server data still needs a look, to make sure every one is set. Tests should check the following:
- A building getter returns the building at the tile's location, and null when there is none.
- A new tile starts as SpellAbleNone with MarchID and OwnerID at 0.